Platforms meant to get a slight random tilt come out badly oriented, because the random rotation writes degree values straight into quaternion components. Also, the invisible batching triangle's bounds never actually get enlarged. Both should work as intended and be covered by the progress test.

SetRandomRotation builds a Quaternion, fills x, y and z with Random.Range degree values, and assigns it to localRotation. Quaternion components are not angles, so the result is some unnormalized orientation, not a few degrees of tilt. With fixedY, it also reads localRotation.y, a quaternion component, as if it were a yaw angle. I'll switch the field to a Vector3 of Euler angles and use localEulerAngles for both the read and the write. MeshBatchingFix calls SetMinMax on m.bounds, which probably just changes a returned copy, so nothing sticks. Assigning a new Bounds centred at zero with size 20000 actually stores the value.

The progress test currently checks rotation.y and rotation.x on the pooled SolidPlatform's quaternion. I'll read localEulerAngles instead. The y range stays 173 to 187. The x value wraps, so -2 degrees comes back as 358. I'll normalise it with (x + 180) % 360 - 180 before checking it against -3 to 3. I'll also assert that the triangle's MeshRenderer bounds have size.x equal to 20000.